The lid-close step in the TC component has race problems. The force-monitoring task runs without anyone waiting on it after the chart dialog closes. So the fixture can be disposed, and the abort decision made, while the monitor is still sampling. When the abort force is exceeded, the monitor still spends another 30 seconds in the settling phase. Separately, the lid wait publishes its "done" signal before it has recorded whether it succeeded, so the step can read a stale result. The lid-abort state also carries over into the open-lid phase. The step should decide from final, consistent values every time.

Right now Execute starts the force monitor with Task.Run and discards the task. Then it calls chart.ShowDialog, and once the dialog returns it disposes testFixture and checks the shared locals loadCellForce and testFixtureForce for the abort decision. Nothing ensures the monitor has stopped. It can still call UpdateForces against a disposed fixture, or change the force values after Execute has read them. The monitor also has a problem of its own. When the first loop ends because testFixtureForce reached _abortForce, it goes straight into the 30-second "Lid settling" loop anyway. The existing comment even says this happens.

My fix is to keep the task as monitorTask and await it right after ShowDialog returns, before the dispose. I considered passing a cancellation token instead. But the monitor's state is shared through locals, and awaiting gives a clean happens-before without changing the signatures. For the abort case I return early with a status of "Abort force exceeded". That way the monitor doesn't hold the step for the settling period, and the abort check after the dialog sees the force value that triggered the exit. The timeout path still goes through the settling loop, and I'll update the comment to say that.

The lid-wait method has an ordering bug. In the event branch it sets _lidEvent = true before it sets _success and _failureDescription. In the timeout branch it sets _lidTimeout first. Execute polls these flags to learn that the wait has ended, so it can read _success before the result is written. I'll move each flag assignment to the end of its branch. The fields probably aren't volatile, so the ordering is best-effort, not a guaranteed memory barrier. It still closes the obvious window. I'll note the intent in a comment. Before the open-lid wait, _lidEvent is already cleared, and _lidAbort needs to be cleared there too, so an abort from the close phase doesn't end the open loop early.

A test should cover four things. The fixture is not disposed until the monitor finishes. An abort-force hit skips the settling phase and still aborts. A lid event that comes with an unexpected event ID is reported as a failure. A leftover _lidAbort value should no longer cut short the open-lid wait.